The hardware API code has a lot of needless temporaries: `ref readonly` aliases made only to pass `kinematics` and `control` on by `in`, objects stored in a local just to be returned on the next line, local copies of `messageBus` and of a cancellation token, and buffers that are allocated and never read. They make the cursor, joint, caching, remote and device-parameter paths harder to read and hint at meaning they do not have. I want them gone across these files, with no change in behaviour: same states pushed, same timestamps, same NaN handling on a failed solve.

The four request methods in this file (end-effector force, end-effector position, joint torques, joint angles) each build a payload and send it on the message bus. Before pushing, each declares `ref readonly var k = ref kinematics;` and `ref readonly var c = ref control;`, then passes `in k, in c` to `PushCursorState` or `PushJointStates`. An `in` argument already passes by reference, so these aliases add nothing. The comment about "no copy of the control snapshot" explains the aliases, not the code that does the work. Passing `in kinematics, in control` directly is the same reference passing. The timestamp comment stays, because it still describes when `ts` is taken: after the device reply.

The state-solving helpers build a `DataModel.CursorState` or `DataModel.JointStates` in a local and return it on the next line. Returning the object initializer directly gives the same result. In the joint-state helper, the solved branch still fills angles and angular velocities from the arrays, and the failed branch still returns `StateType.FailedToSolve` with NaN in all six components. I keep the comment saying a failed solve is published as NaN and does not keep the last good angles, since that is the behaviour callers depend on.

The orientation path copies `this.messageBus` into a local right before its only use. Passing the field straight to `OrientationQuery` reads it exactly once, as before. In the wired IO loop in the other file the `mb` copy needs more care. It is used twice, for the request and then for `stream.Flush()` in the `MessageBusException` handler, so reading the field directly means reading it twice. That only differs if `messageBus` can be swapped while one loop iteration runs. I expect it is set at connect time and left alone, but I still need to check where it is assigned before I trust that.

The other deletions carry less risk. `userDataBuffer` and `colorBuffer` are allocated in both loop setups and appear unused nearby. If something does read them, the build fails and I will know. Copying `token` into `cancellationToken` before `WaitHandle.WaitOne` just copies a struct, so calling it on `token` is the same. The caching reads, the REST get/find helpers and the pantograph and frame offset readers all store a value only to return it, and they fold into a direct return. None of these changes exception behaviour. In the REST helpers the response is still disposed before deserialization, and a bad response still throws `RestAPIResponseException`.

I am not going further, for example by inlining the payload construction or merging the two near-identical `Push*` call sites, because that would change structure along with style. I am also leaving `PushCursorState`'s `in ts` parameter and the `ref angles` passing as they are. This change should be purely local and should not touch signatures, so every caller is unaffected.

Since behaviour must stay the same, the existing tests are the main check, and I want them to pin down the observable contract. For each of the four request methods, the pushed state must carry values that match the device reply, and the timestamp must be taken after the reply. On a failed inverse solve, `JointStates` must have type `FailedToSolve` and NaN in all three angles and angular velocities. The cache text and JSON reads must round-trip, and offsets stored as integer JSON numbers must still read back as doubles.